The scale bar settings control in the presentations pane no longer matches the current API, the same way the north arrow control doesn't. It should build again, draw its preview on a plain white background, and let a user change an inserted scale bar's type, colours and map scale, then write those settings back to the selected scale bar. Today that workflow is broken.

The control's paint handler calls desc.DrawTo with BackgroundType.Layout, and the designer code creates its colour selector as SymeLor.GeoMarketing.Gui.Presentations.ForeBackColorSelector. Neither seems to match what the project now provides. The north arrow content control is being moved to BackgroundType.White and to SymeLor.GeoMarketing.Gui.ForeBackColorSelector, so this control probably has to follow the same pattern. There is also MapScaleType. The file imports Api, RegioControls and Shared, and the name is probably defined in more than one of them, which makes it ambiguous. I could fully qualify every use, but a single using alias that binds MapScaleType to the Api type resolves them all at once and leaves the rest of the body alone. The north arrow control does the same with NorthArrowType.

The preview is only a drawing surface, so a white background is the one that makes sense. I still need to check that the scale type combo box is filled from the Api enum, so the items and the selected value match what the element stores. A test should do the following: create a new project, insert a scale bar, build the control through reflection, and Init it from the element. It should then pick a different type and scale and call AssignSettingsToLayoutElement. Finally it should assert that the element's description now carries the new type, and that the map scale changed.